The envelope calculation in clInvolucro_2017 (module 021) assigns vapour production and internal gains per building use. It refers to project categories and sub-categories that the project class enums do not define, so that code cannot be built against clProgetto. Both enums need those uses as members. Their names must match the envelope code, and existing members must keep their current numeric values.

clProgetto has two enums involved here. The category enum stops at SOPRAELEVAZIONE2 = 26, after earlier members such as OPERE_IDRAULICHE = 24. The sub-category enum ends with E_4_3_Sale_da_ballo_discoteche and then Nessuna. The envelope code names the humidity-load classes (the commessa and the CAT A1, AE, B, C, E, F, G and U1–U6 groups) and several sub-categories (productive process per shift, commesse and hotels, non-residential and school variants of CAT G, and one-or-more-user, multi-user condominium and other-user variants of CAT AE). None of these exist yet. The least invasive fix is to append them with explicit values: 27 to 40 in the first enum, and 8 to 15 after Nessuna in the second. Explicit values matter because these integers are probably stored in saved projects. The summary for the sub-category enum already stresses that fixed values survive reordering.

The thing to check is what Nessuna evaluates to now. If it takes an implicit value that collides with 8 or more, the new explicit numbers would overlap with it. Whatever reads these enums from files or fills combo lists with them probably needs a look too, so the new values are handled or filtered. A test should pin down the numeric value of every existing member, Nessuna included, and the new ones, and check that each enum has no duplicate values.